This scrollbar-style control carries some noise that makes it harder to read. One is a redundant cast on `_middleButton` before calling `Invalidate()` in the `IsDrawMiddleButtonBorder` setter. Another is a throwaway local in a getter that sums the offset before the middle button. Simplify both without changing behaviour, in line with the same tidy-up elsewhere in the control library.

Today the setter for the middle-button border flag stores the value, pushes it to `_middleButton.IsDrawBorder`, then calls `((WLControlBase)_middleButton).Invalidate()`. The cast adds nothing if `_middleButton`'s declared type already exposes `Invalidate`, which is probably true, since it is probably a `WLControlBase` or a subclass. I'll confirm it isn't hiding an `Invalidate` with `new`, because then the cast would pick a different method. The getter near the end computes `comprisedLength` from `CtlTop` or `CtlLeft` depending on `BarOrientation`, plus `InnerPaddingWidth`, the side-button length (zero when `ShowSideButtons` is off), and `MiddleButtonOutterSpace1`. It then returns that value, so the local serves no purpose.

My plan is to drop the cast and return the expression directly. The arithmetic stays exactly the same, including the orientation choice and the side-button condition. No other code needs to change. A test would check that the returned length matches for both orientations and with side buttons on and off, and that toggling the border flag still repaints the middle button.